In the mine-sweeper minigame, `PlaceGroundCover` keeps the decoration object it creates in a two-letter local, `gc`. That abbreviation is unclear, and it reads like garbage collection. Give the local a descriptive name so the method reads clearly to whoever maintains it next. Behaviour must not change at all: same prefabs, same object names, same parenting, position and activation.

`PlaceGroundCover` starts with a null local, `gc`. When phantoms are nearby, it fills the local with a warning prefab from `_objWarning`, picked by `Mathf.Min(_objWarning.Length - 1, phantomCount - 1)`, and names it "WarningGroundCover". Otherwise, with a `Random.Range(0, 100) < 20` chance, it picks a random `_objGroundcover` prefab named "GroundCover". If either branch produced an object, it parents it under `_gamePieces[y, x]`, sets its local position to `(x, 0, -y)` and activates it. The only problem is readability. In Unity code, `gc` is easy to misread as a garbage-collection reference, and it says nothing about what the object is. I'll rename it to `groundCover`, which matches the method name and the "GroundCover" object name.

This is a purely local rename. I'm deliberately leaving the logic alone, including the index clamping, the random chance and the position math, so the change stays trivially reviewable. The variable is local to the method, so nothing outside it references the name. I just need every use inside the method updated consistently so it still compiles. No new test is warranted beyond confirming the project builds and the existing minigame behaviour still holds: warning covers appear for counts of one or more, and plain ground cover appears at the same random rate.